In the old Five Dragons game, if the program restarts while a player is in the gamble and they log back in, the restored gamble screen shows the colour and suit payouts swapped. Colour shows four times the bet and suit shows two times. A colour guess should pay double and a suit guess four times, so the rejoined screen should show the same payouts the player saw before the restart.

When the gamble state comes back from the server after a login, the handler first works out the player's bet as num. It does this by flooring message.GambleAmount divided by GetRoomType(), so an amount of 1000 in room type 2 gives 500. It passes num to SetGamblePlayerMoney. It then calls SetGambleColorToWin(num * 4L) and SetGambleSuitToWin(num * 2L). Those multipliers are the wrong way round: colour should be num * 2 and suit num * 4. I only need to swap the two factors. I leave the flooring and the room-type division alone, so odd amounts in type-2 rooms still round down before the multiplier. The normal, non-restored path probably already sets these values correctly. It still needs a look to see whether both paths could share one way of setting the payouts, but I keep this fix small.

For the test, I extend the existing old-game gamble flow. After the red win the amount is 20. There I restart the program, log in again with the same account, wait for m_GambleAmountText, and capture the screen. The test should check that m_GambleColorToWinText reads 40 and m_GambleSuitToWinText reads 80 after rejoining. Leaving the gamble afterwards must still give a final coin balance of 3000 - 25 + 20.